In ResourceConst, the StreamingAssetsPath class exposes its root folder under the name PERSISTENDATAPATH. The value is actually the StreamingAssets root, and a comment has to explain that the name is misleading. The PersistentDataPath class uses the same name for its real persistent root, so the two are easy to confuse when building load or save paths. Each class's root should have a name that says what it is, so readers stop mistaking read-only StreamingAssets locations for the writable persistent folder. No resolved path should change.

Right now StreamingAssetsPath.PERSISTENDATAPATH is Application.streamingAssetsPath plus a slash. GameTitle, GameExplain, BACKGROUNDMUSIC, BACKGROUNDPICTURE, SOUDMUSIC and SKINS are all built from it, and the skin paths are built from SKINS in turn. PersistentDataPath.PERSISTENDATAPATH is Application.persistentDataPath plus a slash, and YAML is built from it. The shared name is the problem. The doc comment even warns that "the name says persistent data" while pointing at StreamingAssets, so the name itself is the bug to fix.

I'm renaming the field to ROOT in both classes. A neutral name works because the class qualifier already says which root it is: StreamingAssetsPath.ROOT and PersistentDataPath.ROOT read correctly, and they line up with the existing "根路径" (root path) comment. The other option would be to keep PERSISTENDATAPATH in PersistentDataPath and rename only the streaming one. That would still leave two different naming styles, and PERSISTENDATAPATH is misspelled as well. Every value stays the same, so each derived path resolves exactly as it did before. I'm shortening the streaming doc comment to plain wording and leaving the misspelled SOUDMUSIC alone, because renaming it is a separate change.

These are public static fields, so any other file that references either PERSISTENDATAPATH will stop compiling and needs updating. That probably includes loaders that use the root directly, and I still need to search the whole project for them. Static initialisation order matters here: ROOT is declared before the fields that depend on it, which keeps them from reading null. A test should confirm that each derived path, for example GameTitle, SKINS and YAML, still equals its expected root plus subfolder, and that StreamingAssetsPath.ROOT and PersistentDataPath.ROOT resolve to the two different Application folders.